The town icon check hard-codes the party size as 3 and the per-character skill count as 6. The same literals appear in other party and skill loops, so changing the party or skill limits would silently break this check. It should follow the game's shared limits.

In TownIconDisp, the check that decides whether a skill can be upgraded loops over party slots 0 to 2. For each slot it reads the character id with SaveLoad.Get_Party_List and skips empty slots marked with 100. It then loops over skill indices 0 to 5 and reads skill_Levels[char_id, j]. The bounds 3 and 6 are magic numbers. The same party-size literal also appears elsewhere, for example in the UI_YADO character loop. If either limit changes, these loops drift out of sync with the data. I'll replace the literals with GameConst.PARTY_PLAYER_MAX and GameConst.MAX_SKILLNUM, which is the same central-constant approach used in the related files.

I'm keeping the empty-slot sentinel 100 as it is, because that is a separate concern. MAX_SKILLNUM still needs a check that it matches the second dimension of skill_Levels, or indexing will throw. Behaviour should be identical while the constants equal 3 and 6. A test should confirm that an upgradeable skill in the last party slot, or in the last skill index, still triggers the icon.